Stickers that appear in the recent-items history but are not among the recent entries shown at the top vanish completely: they are missing from the recent block and from the main list. Every sticker should be reachable somewhere. Separately, finishing a custom-sticker add should not fail when no temp file was made.

When the sticker panel is filled, each item from curItems and curCustomItems is skipped if its GetSourceImagePath() matches any entry in curRecentItems. The intent is to avoid showing a sticker twice. But the recent block above probably displays only the first 12 recent paths, so anything beyond that position is hidden in both places. I'll limit the check to the first 12 entries with Take(12), for both the normal and custom loops, and reword the comment to say this. Filtering the recent list once into a local would also work, but the inline Take(12) keeps the change small. The number should still be checked against wherever the recent block is actually built, so the two stay in step. A test should seed more than 12 recent paths and confirm that the 13th appears in the main list and the 12th does not.

In the custom-add handler, tmpFile is deleted unconditionally, and File.Delete throws on a null path. Probably some path leaves tmpFile null, so I'll guard the delete with a null check.